In the job-linking form, each of the four job types (sea, air, truck and customs) checks whether the selected job has follow-on orders that were already synchronized out. When it finds a problem, it shows a warning tip and disables the save button. The trouble comes when the user then picks a job that has no follow-on orders. The old tip stays on screen and save stays disabled, because nothing resets them. Each job selection should be judged on its own: hidden tip and enabled save unless the current job triggers the warning.

Right now, each of the four lookup paths calls WSLayer.GetJobOrderByCondition with the selected job ID (UTEJobID, UTEJobAirID, UTETruckJobID, UTECustomJobID). It only touches the tip label and UBSave inside the branch that runs when the result has at least one row. The existing comment even says so: with no follow-on orders, the save button and tip keep whatever state the previously selected job left. That is the bug. Selecting a problem job and then a clean job leaves the clean job unsavable, with a misleading warning.

The simplest fix is to reset the state right after the lookup and before the conditional. I will set the matching tip (ULTips, ULTipsAir, ULTipsTruck, ULTipsCustom) to hidden and UBSave to enabled. The existing branch then re-applies the warning when the flags call for it. I prefer this to adding an else branch. An else would only cover the zero-row case. The row-bearing branch probably only sets the tip and disables save when its flags trip, so a job with follow-on orders that are all fine would also inherit stale state. Resetting unconditionally covers both cases. The inline comment needs rewording to describe the new behaviour.

One edge case is UBSave itself, which all four sections share. Enabling it in one section could mask a disable from another job type's selection. That is probably acceptable, since the last selection decides, but it is worth a check. Tests should select a flagged job, then a job with no follow-on orders, then a job with non-problematic follow-on orders, for each type. Save should be enabled and the tip hidden for the latter two, and a flagged job should still show the tip and disable save.